When edges are merged, the merged edge ends up holding the first piece edge itself as its stored value, not the value that was stored for that piece. The attached data is lost or turns into a wrong object. Merging should carry the first piece's stored value over to the new edge.

In both handler classes, EE(parts, edge) calls this.S.H(edge, parts[0]). H probably stores a value for a key in S, and Q probably reads it back. So right now the merged edge's value is the ABE object parts[0] itself, not whatever was stored under parts[0]. One copy even has a comment claiming this is intended, but it contradicts what a merge should do. Any later lookup on the merged edge then returns an edge where a payload was expected. The fix is to look the value up first, so the call becomes this.S.H(edge, this.S.Q(parts[0])). I'll make that change in both classes and rewrite the comment to say the merged edge takes the first piece's stored value.

I still need to check how Q behaves when parts[0] has no stored value. It may return null or a default, or it may throw, and the merge should not fail just because a piece has no data. The SE split handlers near these methods probably already use S.Q, so they are worth checking for consistency. A test should merge edges whose first piece carries a known value and assert that Q on the merged edge returns that value, not the edge object. It should cover both classes.